The check that tells whether a certificate has a usable private key fetches an RSA, ECDsa or DSA key object and then drops it without disposing it. When many certificates are scanned, these undisposed key handles build up. The keys should be released right after the check, and the result should not change.

Right now the method calls aCertificate.GetRSAPrivateKey().ToString() inside a try. If that throws, it falls back to GetECDsaPrivateKey(), and then to GetDSAPrivateKey(). Each try sets result = true if the call succeeds. The ToString() call exists only so that a null return throws and moves control to the next fallback. Each Get*PrivateKey call hands back a new disposable key object, and nothing disposes it. I'll wrap each call in a using block and call ToString() on the local variable. That keeps the "throw on null" behavior, because key.ToString() still throws when key is null. A using block on a null reference also skips disposal without throwing.

A bigger change would be to drop the exception-driven flow for explicit null checks. I'm not doing that here, because the aim is only to release the keys without changing which path sets result. A test should confirm that certificates with and without private keys still give the same result.